The shared HTTP polling interval setting is named as if it held milliseconds, but every use multiplies it by 1000 and treats it as seconds. The name should state its real unit so nobody sets it wrongly and gets a wildly off poll or clock timing.

Right now `wsCDefine.HTTP_REQ_TIME_MILLISEC` defaults to 1, and each reader multiplies it by 1000 to get a timer interval. The clock label timer here does that, and so does `m_HttpRequestTimer` in the data model's `StartTimer`. So the value is really seconds. The comment in the data model already has to explain this ("treated as seconds here"), which shows the name misleads. Someone who trusts the name and writes 1000 to mean one second would get a poll interval of 1,000,000 ms. I am renaming the field to `HTTP_REQ_TIME_SEC` instead of dropping the `* 1000` and storing real milliseconds. That way every assignment of 1 and every interval stays exactly as it is, and behaviour does not change.

The rename has to reach every reference, or the build breaks. That means the field declaration in `miroLio.wsCDefine`, the clock timer setup, the two connect paths in this file that set it to 1 before `StartTimer`, the URL-accept path elsewhere that uses the qualified name, and the data model timer, whose comment I simplify. I should search the project for any leftover use of the old name. A test only needs to check that the timer intervals still come out at 1000 ms when the value is 1.